Several repository methods store a query result in a local variable such as `p`, `results`, `result`, `sedes` or `pacientes`, then return that variable on the next line, sometimes after blank lines. The variable adds nothing and makes these data-access methods look busier than they are. Each should return the query result directly, with no change in behaviour.

In the medicament catalog methods, the single-item lookup awaits `DapperIO.QuerySingleAsync<MedicamentCatalog>`, puts the result in `p` and returns it. The lookup by a list of `codeItems` does the same with `DapperIO.QueryAsync`. Nothing is done with `p` in between, so I can return the awaited call directly. The SQL, the parameter objects, the transaction and `ConfigureAwait(false)` all stay exactly as they are.

The same pattern appears across the other repositories. The act-type queries, the agendable lookups ending in `FirstOrDefault`/`SingleOrDefault`, the sede query and the paciente searches with their timeouts all go through a pointless local, so I'll clean them in the same pass. This is purely a refactor. I'm keeping `return await` rather than returning the task without awaiting: that keeps the async state machine and the exception behaviour the same, and leaves these methods consistent with the rest. Where the synchronous `Query` result is lazy, it was lazy before too. Existing tests should pass unchanged. At most, a check that these methods still return the same rows for the same inputs is enough, because no new behaviour needs pinning down.